The tornado boss's run started from the start has no test showing that the tornado following the car smashes the obstacles it reaches on the road. Two outcomes need pinning down. A totem the tornado reaches should collapse whole. A surfaced mole it reaches should be knocked down before it can hurt the car. In both cases the obstacle's boss trigger should end up spent. Without such a test, a regression in this part of the fight could go unnoticed, so one test per obstacle kind is wanted.

The boot-into-slot flow, BossScenes.Load and BossScenes.Drive already let a test run STB from the start, with the test playing the engine's part by passing the markers the car reaches. The sibling KCB test is built the same way. Nothing here checks the tornado's effect on obstacles, so I'm adding one theory parameterised over the obstacle type: STB_TotemObstacle and STB_MoleDamager. The shared flow is identical for both, so a theory is better than two copies of the same test.

First, I drive up to 60 steps until some STB_ObstacleBossTrigger is armed (its state is true) and its parent carries the component of the requested kind. For a totem, armed means laid on the road; for a mole, it means surfaced. I keep the first match found and don't change it on later steps. Then I drive up to 10 more steps until that trigger's state goes false, meaning the tornado has spent it.

After that the checks split by kind. For a totem, every BaseTotemPart in its _parts must have a false state, because the whole totem collapses. For a mole, its _collider must be disabled. I also drive two more frames and assert the mole is not the vehicle's lastHitDamager. That last check catches the case where the collider was switched off only after the mole had already struck the car. The private fields are read through Fields.Get. Where the triggers are placed on the road is probably not random, but the step limits should still leave some slack.